When the image button's area is larger than the image, the layout stretches the button past the image's own size, so small images get blown up. The button should never be larger than the image's intrinsic size. Small images should show at natural size, centered in the space the fit would have used.

In the layout code, `obj` is passed through `FitRect` against a rectangle of `_Image.IntrinsicWidth` by `IntrinsicHeight`, and the result goes straight to `_ImageButton.Layout`. The comment there says this step is meant to keep the image from growing past its own size. But `FitRect` scales up as well as down. So when the available area is bigger than the image, the fitted rectangle ends up larger than the intrinsic size, and the button is laid out enlarged.

I won't change `FitRect`, since other callers probably depend on it scaling up. Instead, after the call I check whether the result is wider or taller than the intrinsic size. If it is, I replace it with a rectangle of exactly the intrinsic size, centered on the fitted one. To center it, I shift `X` and `Y` by half the size difference. Integer division may leave it off-center by one pixel, which is fine.

One edge case: if only one dimension is too big, the other is also set to the intrinsic size. That could enlarge it. `FitRect` probably keeps the aspect ratio, so both dimensions should go over together, but this needs a check.

Tests should cover two cases. With a large area and a small image, the result is exactly the intrinsic size and centered. With an area smaller than the image, the fitted result stays as it is.